When a job is added with an empty report folder, for example through the API with "", the job keeps the empty string as its report folder. It should fall back to the master's ReportPath like a job with no folder. Otherwise its completed report is not filed in the master's report location.

SaveJob copies reportFolder onto job.ReportFolder unchanged. A caller passing "" (as the new queue test does) gets a job whose ReportFolder is an empty string, not null. The code that takes the report in probably checks for null to decide whether to use ReportPath, so an empty string slips past that check and the report is placed against an empty folder. I map null or empty to null at the single point where the job is built. That keeps every downstream check working on null alone, so I don't have to hunt for each place that reads ReportFolder. I also document in the summary that an empty folder means ReportPath.

Whitespace-only strings still go through unchanged. I treat those as a real, if odd, value. Alongside this, CopyReportFolder now refuses to copy a folder onto itself when the resolved target turns out to be the source. A test should add a job with "" and check that its report ends up under ReportPath.